Loading a truncated or malformed RLE-compressed TGA image crashes with an exception instead of returning what was decoded. The decoder should stop quietly at end of file and never write past the pixel buffer, so damaged images still load partially.

The loop reads the packet header with `oFreader.ReadByte()` and then checks for -1. A `BinaryReader` throws at end of stream rather than returning -1, so that check never fires and a short file throws. There are two more failure points. The packet length `i` comes straight from the header and can run past `size - cnt`. `ReadBytes` may also return fewer bytes than asked for, yet `Array.Copy` is still given `datasize` or `i`, so it throws when the input runs short.

I want to test `BaseStream.Position` against `Length` before reading the header and return `data` as it stands. I'll clamp `i` with `Math.Min` to `size - cnt`, and copy `temp.Length` bytes instead of the requested count. The other RLE readers need the same treatment. I still need to check the run-fill loop, and a copy of `temp.Length` when fewer than `datasize` bytes remain in the buffer. Tests should cover a file cut off mid-packet and a final packet whose count overshoots the image.